The project no longer builds against the current engine library. The scenes still use old enum member names for sprite anchoring and input states, and several scenes use different names for the same idea. The title screen, the stage select, the sound test and others need to compile again, and menus should react once per key press rather than repeat while a key is held.

Right now the title scene anchors TitleBack and NewTitle2 with CenterPosition.TopLeft. It checks the jump key and the up and down arrows against KeyState.ON. The other scenes are just as mixed. The stage select uses TopLeft and KeyState.Push, another scene uses UpLeft and KeyState.Press, and the sound test uses MiddleCenter, Push and TuchNow. The engine's enums now call these CenterPosition.LeftTop and Center, and KeyState.CLICKED and PRESSED, so every old name has to be mapped. I could wrap them in aliases on our side. But the old names are already inconsistent with each other, and renaming at each call site leaves one vocabulary, so I'll do that.

The meaning has to be checked as well as the name. In the title menu, ChangeCursol and the confirm branch guarded by IsDisition should fire once per press. CLICKED means the edge of the press, while PRESSED means the key is held. Using PRESSED here would make the cursor move one item every frame. The camera-key modifier in the sound test is the one place that really means held, so it becomes PRESSED. A small extra is EasingStart.Cubic, which becomes CUBIC. The files not shown probably need the same sweep, and I still need to grep for any leftover names. To test it, holding up on the title menu should move the cursor one step only, and the sprites should still sit at the top left.